When a new client is registered from the mobile form, the sex field is left blank with no value at all, unlike the observation field, which is saved as empty text. A client without it probably fails to save or sync cleanly. New clients should go through normally with sex stored as empty text.

The add-client screen builds the client object from the text fields. It fills nome and razao with the trimmed, upper-cased name. It sets pessoa_fj to "J" when cnpjCpf has 14 characters and "F" otherwise, sets ativo to 1, gives observacao an explicit empty string, and takes codigoVendedor from the logged-in user or 0. The form has no input for sexo, so that property keeps its default, which is probably null. That null probably upsets whatever stores or sends the client after the CLIENTE_ADD request, since observacao already needed the same empty-string treatment.

I could give the model a default value or make the insert and sync code tolerate null. Both reach further, and I would still need to check the other places that create clients. Setting sexo to string.Empty in the initializer, next to observacao, fixes this one path where the value is known to be missing. Every other field and the Finish-on-CLIENTE_SINC receiver stay as they are.

A test should save a client from this screen and check that sexo is empty text, not null. It should also check that the sync still succeeds and closes the screen.